A few local variables in this code have names that don't match what they hold. In getDow, the day name is held in a throwaway-looking variable. In the SmartGrid cell-click handler, the clicked cell is named as if it were a checkbox, but it is actually a header used for sorting. Rename them so that readers aren't misled, with no change in behaviour.

getDow takes the string from dstamp.DayOfWeek.ToString() and compares it against each English day name to pick a two-letter label. It holds that string in a variable called tmp2, which says nothing about its contents. Calling it dayname makes the chain of Equals checks read naturally. In smartGridCellClickHandler, e.Cell is stored as checkboxcell, yet the comment and the code treat its Text as the column name passed to sortTable. The name suggests a checkbox column that this handler doesn't deal with, so headercell fits better. I could rework getDow into a switch on the DayOfWeek enum. That would alter its structure, and the goal here is only clarity of names, so I keep the if/else chain and the null result for anything unmatched exactly as it is.

These are local renames, so no callers or signatures change. Both names are scoped to their methods, so nothing outside them should refer to them, though I'll confirm the project still builds. The same kind of cleanup goes into a sibling file, where a field counter is renamed and a redundant cms_ht variable is dropped in favour of cms. A test can pin down that getDow still returns "Mo" through "Su" for each weekday, and that clicking a header still sorts by that header's text.